When a forward id is reused, the new connection replaces the old entry, but the old socket stays connected to its device. That connection is leaked and keeps running. Reusing an id should close the connection it replaces, so only one forward per id is live.

Right now Add builds a new ClientSocket, wires up its handlers and stores it under the id. The doc comment already says a reused id replaces the entry. The earlier ClientSocket in m_socks is simply overwritten and never closed, so its TCP connection to the old endpoint stays open with nothing tracking it. The fix is to check m_socks.ContainsKey(id) at the top of Add and call Close on the existing socket before the new one is created. Doing this before the replacement is simpler than cleaning up afterwards, and the first id in a config still works unchanged. I also update the doc comment to say the old socket is closed. Whether Close copes with a socket that is still connecting needs a look.

The test configures POS7 twice, first at one device port and then at another. It waits until the second device has a connection, then asserts that the first device sees its connection closed. Device needs an Open count for this, meaning connections minus the ones whose read loop has ended.